The LanraVan entity classes are still written against the old Entity Framework namespace that ships inside the .NET Framework, System.Data.Objects.DataClasses. The project is moving to the standalone Entity Framework package, where the same types live under System.Data.Entity.Core.Objects.DataClasses. Until UnitMst is moved over as well, the unit master cannot sit in the same model as the other entities that already use the new runtime. We want UnitMst to use the new runtime's attributes and base class, and to keep the same entity name, key, nullability and property behaviour.

Today UnitMst carries EdmEntityTypeAttribute for "UnitMst" in the "DortalixDbModelCommon" namespace and derives from EntityObject, both taken from System.Data.Objects.DataClasses. It has two scalar properties. UnitId is the non-nullable key, and its setter only reports a change when the value actually differs. UnitName is nullable, and its setter always reports a change. Both route the value through StructuralObject.SetValidValue. The new ItemMst, SalesPersonMst, CompanyMst and SetupConfigration classes are already written against System.Data.Entity.Core.Objects.DataClasses. An old-runtime EntityObject probably cannot be mixed with them in one context, so UnitMst has to follow.

The class uses fully qualified global:: names everywhere, so the fix is a namespace substitution on each reference: the type attribute, the base class, both EdmScalarPropertyAttribute usages and both SetValidValue calls. I could rewrite the class in the shorter using-directive style of the new files. I'd rather keep the existing generated shape, so only the namespaces change. EntityKeyProperty, IsNullable, the DataContract and Serializable attributes, the property names and the change-notification pattern all stay exactly as they are. One detail to keep: UnitName calls SetValidValue(value, true), and the boolean is the nullability flag, which has to remain true.

Elsewhere, any remaining reference to System.Data.Objects, such as the context class, other entities, or code catching old-runtime exceptions, still needs a look and conversion, and the project needs the EntityFramework package reference. A test should load UnitMst through the context and insert a row with a null UnitName. It should also check that setting UnitId to its current value raises no change notification, and that the entity still maps to "UnitMst" in "DortalixDbModelCommon". Since ItemMst stores the unit as a name, a round trip between the two is worth covering too.